The current-mode conversion helpers still use the old eCurrentMode member names, Min and MAX. Since the enum now names these values E_BASIC_MODE and E_ADVANCED_MODE, the file no longer compiles. The mapping to and from the stored short value should keep its behaviour.

GetCurrentMode turns the stored short into the enum. A value of exactly 0x0001 gives MAX, and anything else, invalid values included, gives Min. The reverse helper switches on the enum and writes 0x0000 for Min and 0x0001 for MAX, and it has a default branch for anything else. The eCurrentMode members are now called E_BASIC_MODE and E_ADVANCED_MODE. So I only need to swap the names here: MAX becomes E_ADVANCED_MODE and Min becomes E_BASIC_MODE. The numeric encoding and the fallback rule stay exactly as they are. I'm also rewording the summary comment to say basic and advanced so it matches.

I'm not adding aliases to the enum to keep the old names. That would leave two names for each value and hide any other old uses. It's probably worth searching the rest of the project for leftover Min and MAX references. A test should round-trip both values and check that something like 0x0002 or -1 still maps to E_BASIC_MODE.